The generated proxy methods for the configuration service, getValues and setValues, build their result object into a throwaway local variable and then return that variable on the next line. This adds noise to the generated stubs in every language binding. Have them return the result directly, so the proxies read cleanly and stay consistent across bindings. Behaviour must not change.

Right now the synchronous getValues builds a GetValuesResult from the RpcCall reply, filling _ret_ from "_ret_" and values from the "values" JSON array. It stores that in a local _ret and then returns it. setValues does the same with a SetValuesResult that carries only _ret_. The local is never used for anything else, so it is pure ceremony. The other C# proxy with the _retval_ local has the same pattern. I'll return the object initializer directly in both methods.

I'm leaving the RpcCall invocation and argument encoding alone, and the async overloads too. The conversions and the order of field reads stay the same, so a missing "_ret_" or "values" key fails the way it did before. The generator that emits these stubs probably needs the same edit, or regeneration will bring the locals back; I still need to check that. Existing call-level tests should pass unchanged. A round-trip test with a mocked reply should confirm _ret_ and the values order.